Every SPException handler in the SharePointListSecurity code shows its error with `ex.Message.ToString()`. `Message` is already a string, so the extra conversion does nothing, and readers may think it does something or is needed. The handlers should pass the exception message straight to MessageBox.Show, with the same text shown to the user as today. Cleaning this up in every handler keeps the error handling consistent and easier to read.

Each catch block in this file catches SPException and calls MessageBox.Show(ex.Message.ToString()). This happens in the nested try blocks around the elevated-privilege delegates, in the outer handlers of the same methods, and in the two later methods that have a single catch. Exception.Message is a string, and calling ToString on a string returns the same instance. So the call adds nothing, and it misleads readers into thinking a conversion happens. Passing ex.Message directly gives MessageBox.Show exactly the same argument, so the dialog text does not change.

I am only doing this small cleanup and not reworking the handlers further. I am not showing ex.ToString() for the stack trace, and I am not pulling the handling into a shared helper. Either of those would change what users see or the structure of the code, which goes beyond this task. One thing to consider is a null Message. ToString on a null reference would throw. Passing null to MessageBox.Show just shows an empty box. So this change can only remove a failure, never add one. Exception.Message normally falls back to a default text anyway. I will change every occurrence in the file so the handlers stay uniform, and I will check whether other files in the project use the same pattern. No behavioural test is really needed. At most, a test could confirm that a thrown SPException still shows its message text unchanged.